The test helper class exposes more than the tests need. FreePort is public though it is only used internally, and the raw Post helper, which sends arbitrary name/value pairs, is probably no longer used now that tests post forms back from the current page. Trim the helper's surface so tests drive pages realistically.

The helper in CALRIBEX.Tests has a public static FreePort that binds a TcpListener on loopback port 0 to pick an unused port. The class also has a Post(url, params string[] nameValues) that pairs the arguments into a FormUrlEncodedContent and hands them to Send. Alongside it there is a method, documented as posting the current page's form back as a click on a button, with only the named fields changed. That method is the way tests should submit forms, because it carries the page's real fields rather than a hand-built set.

I intend to make FreePort non-public and delete Post. The project builds the whole test suite, so the compiler will report any leftover callers of Post or outside users of FreePort. I would move those callers to the form-postback helper rather than keep Post. The List and KeyValuePair usings may still be needed elsewhere in the file; I need to check that. No new test is needed, and the existing suite should still build and pass.